The mail translation tests, like several other test classes, call a screen-splitting helper on the assistant test host even though they never use the assistant. This couples unrelated tests to assistant-specific plumbing. The assistant host is also being folded into the general cloud/app hosts. Tests should get the printed screens from the general app runner, so the assistant host no longer needs to serve other tests.

The translation tests run the app through AppHost.Run and then call AssistantHost.Shows to cut the output into the screens that each `show` printed. Nothing about translation depends on the assistant, so reaching into AssistantHost for that split is a leftover dependency. Signing in is moving to CloudHost.SignedIn in the other test classes, and the screen split belongs next to Run, since it only parses Run's output. So AppHost gets a Shows helper that splits on "window: " and skips the text before the first screen. Every caller switches to it: the assistant tests and these translation tests. Once that is done, AssistantHost probably has no callers left and can be removed. I still need to check that.

These two tests index from the end (shows[^4], shows[^3], shows[^2]), so the split has to produce the same sequence the old helper did. If the old one trimmed or filtered differently, the negative indices would shift. I should confirm the behaviour matches, in particular that dropping the leading chunk and keeping every later one gives one entry per `show`. The assertion strings themselves stay as they are, so a clean rerun of these tests is the real check. Any test that tries to find a screen's offset from its own count of "window: " markers would catch a mismatch.